The Jobs14 tests damage the process-wide service state for every test that runs after them. When a Jobs14 test starts, it empties the IocContainer's registries in place and clears the ServiceLocator instance. Those objects are built once per process, so the other test classes lose their registrations and later fail or act strangely depending on the run order. Jobs14 should still start from empty registries, but when each test finishes, the container and locator should be exactly as they were before. Also, releasing the hub currently races with the cleanup that follows it.

Today Iniciar looks up the private `_container` and `_resolvers` fields on IocContainer.Current by reflection and calls Clear on each registry object. It then sets ServiceLocator's static `s_instancia` to null and starts the locator again with the current hub and database. Clearing in place changes the same objects that the rest of the test process depends on. Dispose never puts anything back, so whatever was registered before is lost for good.

Instead of clearing, I will swap the registries out. When the test class is constructed I read and keep the current registry objects and the current locator instance. Iniciar then puts fresh instances into the fields, created with Activator.CreateInstance from each field's FieldType, and the originals are never touched. Dispose writes the saved objects back into the fields and puts the saved locator back. Another option is to copy the entries out and re-add them afterwards, but that depends on the registry types' APIs and is more fragile. Swapping the references is simpler, and it also undoes anything Iniciar registers, such as IApplicationSettings. The FieldInfo lookups are the same each time, so I keep them in static fields.

Some edge cases matter. The snapshot is taken when the instance is constructed, so a test that never calls Iniciar simply restores the same objects. CreateInstance needs a parameterless constructor on the field type. That is probably true for the dictionary-like collections these fields hold, but it still needs a look. The restore has to come after the hub is released, because the release may still use the services. The permanent channels write their state on the thread pool when the hub is released, and that work could run after the restore or after the temp folder is deleted. For now I add a short sleep after Release. It is crude, and a proper wait on that work would be better if the hub offered one.

To pin this down, a test should run Jobs14 and then a test from another class that resolves a service registered earlier, and check that it still resolves. It should also check that ServiceLocator returns the same instance as before Jobs14 ran.